The UI tests share one running app, and a test that fails halfway leaves its page or a dialog open. The next test then never gets back to the login screen and fails for a reason that has nothing to do with it. Going back to the login screen should always give a clean start. Tests for the settings, address and site screens also need to drive the app the way a user does: tap a visible label or row title, a toolbar action, a button such as a dialog's OK, or a switch. They should also find a settings row by its title, including inside the open flyout menu.

The helper that brings the app to the login screen waits for the app's context and calls ExplicitLogout if a user is signed in. It then waits for the LoginView. That is enough when the previous test ended cleanly. When a test stops with a dialog open, or with a page pushed over the login flow, logging out does not pull the user back to LoginView, and the wait ends in a timeout. Shown<T> has a second weak spot. It reads Screen.Application?.MainPage.Navigation without guarding MainPage. While the app is starting, or right after a restart, MainPage can be null, and then Shown throws instead of returning null.

For the stale state I want the blunt fix a user would use: swipe the app away and start it again. After the logout I check Phone.OpenDialogs. If it is empty, I give Shown<LoginView>() five seconds through Phone.WaitUntil. If a dialog is open, or the login page does not appear in that time, I call Phone.Restart and then do the usual WaitForPage<LoginView>. I could instead pop modal pages and dismiss dialogs one at a time. That would mean knowing every way a test can leave the app, and a half-dismissed state is harder to trust than a fresh start. The five-second window covers the normal logout navigation without slowing the happy path much. Making Shown null-safe on MainPage matters here too, because the login check polls Shown around a restart, when MainPage may not exist yet.

The driving helpers all look only at what the user can see. That is the current Page plus, when MainPage is a FlyoutPage with IsPresented set, its Flyout, together with all their descendants. TapText finds a Label with the exact text and walks up its parents to the first View that has a TapGestureRecognizer, then sends the tap there. Rows and menu entries usually put the recognizer on a container rather than on the label, so tapping the label itself would do nothing. It waits until such a target exists and looks it up again on the UI thread before tapping, because the visual tree can change between the wait and the tap. TapToolbar picks a toolbar item by the binding path of its Command rather than by index or text, since icons have no text and order can change. TapButton waits for an enabled button with the text, so a test does not press OK before the dialog allows it. Toggle sets IsToggled on the Switch bound to a path, which fires the same binding a finger would. Row returns the SettingBlock with a given title.

Edge cases: the same text can appear more than once. TapText takes the first label that has a tappable ancestor, and labels with no tappable ancestor are skipped rather than crashing the search. Pages hidden under the modal stack are not searched. Toggle assumes the path matches at least one switch and fails loudly if not, which is the right outcome in a test.

The settings, address and site tests use these helpers, and that is where they get exercised. A useful check: leave a dialog open in one test and confirm that the next test still reaches LoginView. Tapping the settings entry through the open flyout should also land on the SettingsView.